When a tool snaps into its slot, the clean-up that should follow never happens. The tool never goes back to its original parent, the other items' colliders stay switched off, the working sound keeps playing and the work area stays visible. The scene is left half-finished. A second problem shows up when a tool is held over its target without snapping: the fix sound restarts on every frame, and each frame adds another AudioSource to the tool. I want the snap's delayed clean-up to run as it should. The fix sound should play once each time the tool enters the target.

Right now, when the pointer drags the tool inside Rects[0]'s bounds, the snap path copies the slot's position, rotation, scale and sorting order. It then calls Destroy on the Drag_Latest1 component itself. Destroying the script is what stops later mouse handlers from moving the tool again. But the same path also schedules Functionality_Off through Invoke, and that call belongs to this component. Unity cancels a behaviour's pending Invokes when the behaviour is destroyed, so Functionality_Off never fires. That explains why the collider re-enabling, the reparenting to already_parent, the sound stop and the work-area hiding never happen.

My fix is to set enabled to false instead of destroying the component. A disabled MonoBehaviour keeps its pending Invokes, so the delayed clean-up still runs. There is a cost, though. Unity still sends OnMouseDown, OnMouseDrag and OnMouseUp to a disabled script, so each of those handlers has to return early when the component is off. Without that, the snapped tool could be picked up again, or OnMouseUp could undo the snap. Cancelling the Invoke and calling Functionality_Off straight away would lose the intended delay, and moving the timer to another object would spread the logic around. Disabling the component is the smallest change. The comment on counter_objects also needs updating, because a snapped tool now switches its drag off rather than removing it.

The sound problem comes from the branch that runs every OnMouseDrag frame while the pointer is inside the rect. It adds a fresh AudioSource and calls PlayOneShot each time. I plan to keep a wasInsideRect field that holds the inside state from the previous drag frame. It gets updated at the end of the rect check. The sound plays only on the frame when the tool goes from outside to inside. An AudioSource is added only when the tool has none; otherwise the existing one is reused.

Drag_Latest has the same structure, so it gets the same treatment: the disable-and-guard change and the entry-only sound. In that class I reset the flag in the outside branch and on mouse up. I should check that nothing else in the project looks for a destroyed component, for example by testing whether GetComponent<Drag_Latest1>() returns null. Any such check would now see a component that is present but disabled.

The tests need to cover several things. After a snap, the component still exists but enabled is false. Further drags and a release do not move the tool. Once the Invoke delay passes, the tool is parented back under already_parent, the other collider is enabled again, the working sound has stopped and the work area is inactive. For a tool with no fixed_position, the fix sound starts on entry and does not restart while the tool stays inside. It plays again after the tool leaves and comes back in.